The beam drawing shows only the uniform span loads (the per-span q values) of each load case. The program's own loads along the beam, such as point loads, point moments and uniform or trapezoidal part loads, do not appear in the sketch at all. That makes it hard to check the input. The drawing should show these loads in each load case, scaled together with the span loads. A right click on one of them should reach that load in the program's list. Generated span loads are not list entries, so a right click should not pick them.

Today the load part of the beam drawing in clsGraphicsBeam_bas loops over Beam.Lastfall. It finds qMax over each load case's q array only and sets the force scale fscale from that. It then skips any load case whose q values are all zero. For each nonzero span value it builds a clsDrawObject with a clsBalkLast of type "Jamtutbredd", where only Vanster is set, and draws it from x(f) over the span length. Every clsLastfall also carries a Laster collection of clsFaltLast part loads, each with a Typ, q1, q2, a span index Falt, start and end positions a and b, and an Id. These are never drawn. A load case that has only part loads is skipped entirely.

The cause is simply that the drawing code reads q and ignores Laster. To fix this I draw each part load through the same last() routine the span loads use. I map enumTyp to the drawing type names "Punktkraft", "Punktmoment" and "Trapets". A trapezoid needs a right-hand value, so clsBalkLast gets a Hoger clsFlyttal alongside Vanster, using the same -9999 to 9999 range and "0.00" format. The position is x(fl.Falt) + fl.a and the length is fl.b - fl.a. Distributed loads use fscale. Point loads and moments are drawn at a fixed length by passing scale 0, since a point force in kN is not comparable with a line load in kN/m.

Keeping one common scale requires qMax to include the part line loads as well. Otherwise a large trapezoid would overflow the window. So for eLinjelast entries I take the larger of |q1| and |q2| into qMax. The skip test must change too: a load case is skipped only if all its q values are zero and Laster is empty.

For the right click I reuse the bLast flag on clsDrawObject. Span loads built from q are generated by the statics, so their bLast is set false. For part loads, the Id is passed as the object's index and bLast is true only when Id >= 0. A negative Id marks a generated part load, which then behaves like the span loads. Where the Id values get set still needs a look in the clsBeam code that builds Laster from Load.ForceList and the snow pocket.

Separately, the derived class will want to place a section sketch next to the beam and draw diagrams offset within one window. I add protected xstart and zstart fields for that origin. I also add a Diagrammen overload that temporarily shifts m_imgx and m_imgy by startx and starty, calls the existing routine, and then restores them. This is cheaper than threading offsets through every drawing call.

One edge case remains: the load case name label is still placed from the maximum of q alone, so a case with only part loads puts its label at the beam level. Tests should create a beam, add a point force and a trapezoidal load through Load.ForceList, and call Graphics.Create. They should assert that drawObjects contains load objects with bLast true and the expected Id, that generated span loads have bLast false, and that a load case with only a part load is still drawn.